When a popup window is opened while another one is already showing, the new window appears but the select screen no longer acts as if a popup is up. The dimming overlay is off and the popup state is lost. Opening a window over another should leave the screen in the popup state with the overlay visible.

Right now OnWindowOpen sets selectState to SelectState.POPUP and turns on alpha_window first. Only after that does it check objCurrentWindow and, if a window is already open, yield on OnWindowClose for it. The close routine probably puts the state back to normal and hides alpha_window, since that is its job when a window goes away. I still need to look at it to confirm. If it does, it undoes what the open just set, and the new window ends up shown with no overlay and the wrong state.

The simplest fix is to do the close first and set the popup state and overlay only once it has finished. I don't want to add a special flag to OnWindowClose to skip the reset, because the other callers of that routine should keep their normal behaviour.

The jewel shop test covers this case. It opens objWindowJewelShop from the 20hearts button while another window may be open. It should assert that selectState is POPUP and that alpha_window is active afterwards.